A text value that contains the quote character does not survive an export and re-import. The export writes the quote unchanged inside the quoted field, so the file cannot be read back correctly. Quotes in text should round-trip intact. The test fixture should include such a value so this is covered.

Export wraps string and DateTime values in the quote string and writes the text as it is. A value like a,b;c<>d'e therefore closes the quoted field early. Import then reads the rest of the value as unquoted trailing text, or reads it wrongly. The fix is the usual CSV convention of doubling the quote inside the text. Import must then read a quote that reopens a quoted field as one literal quote. Export also decides NULL by checking whether ToString() is empty, which makes an empty string look like a null. I will test for DBNull directly instead. I will also wrap Execute's command in a using block.

The test helper seeds bk_a with 'a,b;c<>d''e', using SQL's own doubling, so the stored name contains one quote. The export assertion should expect the doubled quote in the dump file. The existing 'NULL' text row should still come out quoted and not as a bare null.